When something fails inside a menu or button action, such as opening a web link or a built statement where no program handles it, the error escapes the UI event. The user should see the error message and the program should keep running.

Today Program.Main enables visual styles and sets text rendering, then goes on to the image list and settings. Nothing handles an exception that leaves a WinForms event handler, so a failed Process.Start in AppDefines.WebSite.Show escapes the click with nothing to catch it. The same holds for any other handler that throws. I want one place that catches these, so I hook Application.ThreadException right after the standard startup calls. The handler shows e.Exception.Message in a MessageBox titled AppDefines.fullName with an error icon, and then returns, so the window stays open.

This global net is better than wrapping every handler. It does not fit the statement builder, though. There the file is already written, so I catch Win32Exception locally and tell the user where the file was saved. The test host mirrors Main, so it must subscribe the same private static handler through reflection. The web-link test should raise the exception through Application.OnThreadException, expect the OK dialog with the message, and check that the form is still visible.